In the mesh-combining code of MeshExtension, the two intermediate meshes are called mesh2 and mesh3. The names say nothing about which pass builds which mesh, which makes the two-pass UV2 packing hard to follow. Each should have a name that says what it holds, and behaviour must stay exactly the same.

The method builds meshes in two passes. For each material it calls ReorganiseCombinedMeshesUV2 on that material's instances. It merges the result into one mesh with CombineMeshes(…, true) and adds it to materialMeshes. Then it packs those meshes again through ReorganiseCombinedMeshesUV2 into a final mesh with mergeSubMeshes false, which gives one submesh per material, and returns that mesh. The comments already explain these passes, but the local names mesh2 and mesh3 hide which mesh is which. I'll rename them materialMesh and combinedMesh so they match the comments and the materialMeshes list.

This is only a rename of locals inside the method. The calls, arguments and return value stay the same, so callers don't need to change. There is no new behaviour to pin down. Any existing tests of the combined mesh's submesh count and UV2 layout should still pass as they are. I only need to check that the new names don't shadow anything else in the method's scope.